The UI section-sheet types are being set up as shared model classes that the CBT presentation code consumes. Files in the testing-section area should all import that namespace the same way. Today the nav view pulls it in differently from its sibling files, which makes them harder to keep consistent.

Right now SysButtonTestingSectionNavView imports ETestPlatform.Biz.Model.Paper.SectionSheet.UI with a file-level using, next to the System and Windows Forms usings. The newer files in the same area put that import inside the namespace block. These include SectionNavInfoSelectingEventArgs, which sits in the same ETestPlatform.SubSystem.CBT.Presentation.Testing.Section namespace, and SectionNavItemEx. So this view is the odd one out. I am moving the UI section-sheet using inside the namespace declaration so it matches its neighbours. The other usings stay at file level.

This should not change behaviour. Inside-namespace usings are searched before file-level ones, but I don't expect a name clash here. Probably UISectionSheet is the only type the view needs from that namespace. I still need a build to confirm that every reference still resolves. There is no runtime behaviour to test, only that the project compiles.